On Mono, opening a drop-down can shut it again at once, or leave the focus stranded. Mono has no ShowWithoutActivation, so showing the drop-down form activates it and the owner loses focus. The drop-down should stay open, and the owner's focused control should keep the focus.

When the host path is not taken, the code just calls Show(). Mono has no ShowWithoutActivation, so the drop-down form comes up activated. The owner then loses focus during Show(), and its focus-loss handling probably reads that as a reason to close the drop-down. Afterwards the focus sits in the drop-down form rather than in the text the user was editing. Trying to stop the activation itself isn't possible, because Mono offers no way to do it. So I tolerate the activation and undo its effects.

Before Show(), I save _owner.IsClosing and set it to true so the focus loss is ignored. I restore the saved value in a finally block, so a nested or exceptional path keeps its state. I also note parent?.ActiveControl, but only when host is not null and host.ContainsFocus. If that control is no longer focused afterwards, I focus it again. A test should show that typing opens the combo's suggest list, the list stays open, and the text keeps the typed characters.